The manor steward UI test taps the wrong map tile. It aims at (10, 8), but NPC 20001 stands at (6, 12). Because of this the tap never opens the steward's function menu, and the test cannot check the manor list or the war-time screen. The test should tap the steward where it actually stands.

Right now the test waits until NPC 20001 is in `m_OtherRoleScriptMaps` and the camera has settled on the main role. It then converts map tile (10, 8) to world space with `MapToWorld`, adds a 0.23 vertical offset, projects that to screen, and taps. The steward's spawn tile is probably not (10, 8) any more but (6, 12). So the tap hits empty ground, and `Click("funcLayout/20001")` has nothing to open. I'll change both the coordinates passed to `MapToWorld` and the comment above the test to (6, 12). That keeps the tap and its description in agreement.

I'm keeping the 0.23 offset as it is. It probably aims at the body of the sprite instead of its feet, which does not depend on the tile. The camera-settle wait also stays. It matters more now, because (6, 12) may be farther from the hero's spot at (10, 10). It may be worth checking that (6, 12) still projects inside the visible screen with the camera centred on the hero. The rest of the flow, from the manor list through `Text(20001)` to the war time from `Config.manorFight`, does not need to change.